The startup, CRT-exit and helper routines in this module are hard to read. Boolean results are produced by round-tripping through bytes and ternaries, startup and progress states are assigned as raw numbers cast to enum types, and some helpers carry throwaway locals and redundant pointer casts. The goal is code that states its intent directly: plain boolean expressions, named enum members for the native startup state and the progress states, and no dead temporaries. Behaviour must not change, because startup, domain unload and failure cleanup rely on these paths. Tests should also refer to states by name.

Much of this code hides simple logic behind noise. `CanRunManagedCode` builds its first two tests as `(byte)((x == uint.MaxValue) ? 0u : 1u)` and then compares that against zero. `ShouldInitialize` and `IsLockInitialized` do the same. `SameContainer`, `HasContainer` and `StringsDiffer` end in `? true : false`. The startup state is written as `(__enative_startup_state)0`, `1` and `2`, and the four `Reset*Progress` helpers assign `(b.Progress.State)0`. None of this is wrong, but a reader has to work out every expression by hand before knowing what it checks.

I want to reduce each expression to its plain meaning without changing its truth table, so I go through them one at a time. In `CanRunManagedCode`, the first branch fires when the byte equals 0. That happens exactly when `__native_dllmain_reason == uint.MaxValue`. The second branch fires when the byte is non-zero, which means `__native_vcclrit_reason != uint.MaxValue`. The fallback keeps the same `!= 1u && != 0u` test, without the wrapper. In `ShouldInitialize`, the `&&`/`||` grouping has to stay exactly as it is, and `(int)__native_startup_state == 0` becomes a comparison against `__uninitialized`. `_initatexit_m` and `_initatexit_app_domain` compare `EnsureLock()` against a local `flag` that is always true, so testing `EnsureLock()` directly is equivalent. In `CopyHandleTarget`, the `null` initialiser and the `result` alias for `i` serve no purpose, so the method can return `i` directly.

For the enums, I use the member names rather than the casts: `__uninitialized`, `__initializing` and `__initialized` for the startup state, and `NotStarted` for progress. This only keeps behaviour if those members really have the values 0, 1 and 2 (and 0 for `NotStarted`). I need to confirm their declarations before relying on them. `ShouldInitialize`, `RunInitializers` and the cleanup path all read and write this state, and any mismatch would quietly change when initialisation runs.

I also want to drop the `(delegate*<void>*)` cast on `_encode_pointer` in both `_initatexit_*` functions. That is only valid if `_encode_pointer` already returns the same pointer type as `__onexitbegin_m` and `__onexitbegin_app_domain`. I have to check its signature. If it returns `void*`, the cast has to stay, or the declaration has to change with it.

I am deliberately not restructuring `CanRunManagedCode` into a single return expression. The three-branch shape matches the surrounding startup logic and keeps each condition easy to compare with the others. The `MarshalAs(UnmanagedType.U1)` return attributes also stay, because they govern how native callers see these bools, and that is separate from how the C# computes them.

Because the behaviour should not move, the tests need to pin it down. The existing startup tests check the native startup state after `Main`, after `OnDomainUnload`, and across two `CleanupAfterFailure` calls. Those checks should use `__initialized` and `__uninitialized` instead of numeric casts, so that a wrong enum mapping shows up as a failure that reads clearly. The lock assertions through `IsLockInitialized` already cover the simplified null check. It would also help to cover the branches of `CanRunManagedCode`, particularly the case where `__native_dllmain_reason` is `uint.MaxValue` and the case where only `__native_vcclrit_reason` is set, since those are the comparisons whose sense I am rewriting.